The XML table loaders are hard to read because the loop variable and temporaries carry meaningless names. ReferSkill's loader calls each table row `item1`. Other loaders use names like `xmlElement`, `text` or `num`. Anyone checking how a column such as `Dest`, `HeroValueType` or `TargetBuffType` gets into a `ReferSkillDB` entry has to decode that first. I want these loops to say plainly that they walk the rows of a table and read columns from each one. Behaviour must stay exactly the same, including which parse failures are logged and which ones throw.

Today the ReferSkill loader takes the document element's child nodes and iterates them as `XmlElement item1`. For each one it reads `ReferID` into `iID`. It fills a `ReferSkillDB` from `Dest`, `HeroValue`, `SkillValue`, `HeroValueType`, `SkillValueType` and `Target`, plus the optional `TransID`, `MyBuff`, `TargetBuff`, `MyBuffType` and `TargetBuffType`. Then it adds the entry to `m_ReferSkillDB` under `iID`. The logic is fine. The only trouble is that `item1` says nothing about what the variable holds, and it appears on nearly every line of the loop body.

I'm renaming it to `row`, because each child element is one row of the table and each indexer lookup reads one column. I'm not pulling the repeated `row["X"].InnerText` pattern into a helper, even though the code invites it. A helper would have to choose how to handle missing elements. Right now that varies by call site: some columns guard with `!= null` and others just dereference. Folding them together risks changing what throws. I'm also leaving the per-field try/catch around `Enum.Parse` as it is. It only logs the Korean error message, which includes the offending text and `iID`, and leaves the field at the enum default, so the row is still added. Merging those blocks would change which fields survive a bad value. A pure rename keeps every statement the same.

The edge cases are the existing ones, and they stay as they are. A missing required column such as `HeroValue` makes the indexer return null, and `InnerText` throws outside any try. A bad `Dest`/`Target`/value-type string is logged and skipped. `MyBuffType` and `TargetBuffType` are integer-cast into `REFERSKILL.BUFF_TYPE` with no range check. A duplicate `ReferID` still reaches `Dictionary.Add` the same way as before. The rename must not touch any string literal, since those are the XML tag names. I'll check that every occurrence is changed, including the ones inside the catch blocks' `Debug.LogError` calls. A stray `item1` would not compile, so I can't miss one without noticing.

The same naming problem exists across the loaders, so I'm applying it consistently. MoverTable also uses `item1` and becomes `row`. ResourceUpgradeTable uses `xmlElement` for the row, and its `text` temporary, which is really the built column name `UpgradeCost1`..`UpgradeCost5`, becomes `columnName`. PanelInvade is UI, but it has the same vagueness: `text` is the stamina label string and `num` is the selected index. There I'm also replacing the magic `5` in `UpdateStamina` with `PlayerData.PropertyType.STAMINA`, and the loop bound with `ATTACK_LIST_MAX`. Those two substitutions only keep behaviour if the values match the old literals. I need to confirm that `STAMINA` casts to 5 and that `ATTACK_LIST_MAX` is 5 before relying on them. Other loaders in the project probably follow the same pattern and are worth a pass.

I'm keeping comments that state behaviour, such as the note that an unparsable enum only logs. They still hold after the rename, and they help here because the rename makes the surrounding code easier to match against them.

There is no new behaviour to test, so a test should pin down the old behaviour. Loading a sample ReferSkill XML should give the same `m_ReferSkillDB` contents as before. That means an invalid `Dest` string leaves `m_iDest` at its default while the entry is still present. Absent optional buff tags leave those fields untouched, and a missing `HeroValue` still throws. For the panel, a property-change event with the stamina type should update the label, another type should not, and the invade list should still create the same number of items.